The EL site tests can start the site and check its startup, but they cannot tell whether the employee portal's user controls load. Those controls are normally reached through Default.aspx once a user has signed in, and both of those need the database. So a control whose code-behind type is missing, or whose markup leaves declared control fields unwired, goes unnoticed. I want tests that load each EL user control in the running site and report its type and any control fields left null. They must not need a database sign-in, and they should share one site instance with the existing startup tests.

The fixture starts HostWeb.exe over build/EvbeLio.EL/bin/sitio on a port and kills the process on dispose. ArranqueELTests takes it through IClassFixture. That gives each test class its own site. If a second class uses the same fixture, two hosts would try to bind the same Puerto. Before I add test classes for the user controls, I want one site shared by all of them. So I'm switching to an xUnit collection fixture: a CollectionDefinition named "SitioEL" with ICollectionFixture<SitioEL>, and [Collection("SitioEL")] on ArranqueELTests. The constructor injection stays the same.

The controls can't be reached through Default.aspx?IdControl= unless someone has signed in, and signing in needs the database. So the fixture writes a probe page, SondaEL049.aspx, into the site folder before it starts the host, and deletes it on dispose. Its Page_Load puts in Session["Certificado"] the certificate that sign-in would leave there. It builds it from the site's own AppSettings (UsuarioBD, ClaveBD, CadenaConexion, ProveedorBD, TipoBD), with Usuario "1", and sets Session["Usuario"]. It then calls LoadControl on the ?uc= path and adds the control to form1, as Default.aspx does, so the control runs its own Init and Load. Before that it walks the base types of the compiled control up to System.Web.UI. It collects the instance fields assignable to Control that are still null, and writes "BaseTypeFullName:field field …" into a label. I considered faking the database or stubbing the controls. Either would test less than the real control against the real compiled site, which is what the probe page does.

There are edge cases. The page is inline C#, so it is compiled by ASP.NET at request time. It relies on the site referencing EVROLIN.HG.BD and on the Certificado constructor and enum casts matching. That needs a check against the real assembly. The field scan is done straight after LoadControl, before Init, so a null there means the markup does not declare that field. Controls created in code later would also show as null, which the tests need to allow for. If the host is still running when the file is deleted, the delete comes after Kill, so the file isn't locked. A crash before dispose could leave the probe in the build output. That is harmless, because the next run overwrites it.

Tests should request the probe with each control path and assert two things: the reported type is the expected code-behind class, and the missing-field list is empty. Controls that touch the database in Load, such as those using the new viáticos Prc classes, may still fail. The tests should show those failures rather than hide them.